Segments saved before the Bluetooth auto-ID AoD transmit power stability measurement existed do not have it after loading. The code then looks for that measurement by position and by name and does not find it. On instruments at option level 20060 or higher, the measurement should be present after loading, in the slot where the code expects it.

The constructor of this Bluetooth auto-ID segment creates BtAutoIdAoDTxPowerStabilityMeasurement when WlanSTATSRWVERS.OptionCheckTB_160MHz() returns 20060 or more. Deserialization does not go through the constructor, so older saved settings come back without the measurement. ApplySettings expects it at index 3, and the analyses look it up by name, so a missing entry breaks both. I will add a public AoDTxPowerStabilityCheck_And_Add that the analyses call before their lookups. It repeats the constructor's 20060 gate and calls the shared AddMeasurementIfMissing helper with index 3. The helper checks by class name first, which keeps segments that already have the measurement from getting a duplicate. It also caps the index at the list's count, so a short list cannot cause an out-of-range insert.

The BLE segment needs the same method with index 2. The WLAN unused-tone and HE MU measurements get similar methods that append at the end of the list. Tests should cover four cases. At option level 20060 or higher with the measurement missing, it is inserted at index 3. Below 20060, nothing is added. When it is already present, the count stays the same. When the list is shorter than three entries, it is appended.